In the approvals collections, the private factory that each collection passes to its base constructor is misnamed. It is called createApproval even though it builds ApprovalProjectLimitDocument items. The names should say what each factory builds, so readers are not misled when they trace how stored children get wrapped.

ApprovalProjectLimitDocumentCollection has two constructors. One takes a name, which it ignores, and always passes "Documents". The other takes a PropertyCollection. Both hand the base class a private static factory named createApproval, which returns a new ApprovalProjectLimitDocument. The name probably came from copying another collection, and it now hides what the factory produces. Sibling collections have the same problem: the role collection uses createApproval, ApproverCollection uses createNameRole, and ApprovalProjectLimitCollection uses a name that drops the Partition prefix. So I'm renaming each factory after the type it builds, which makes this one createApprovalProjectLimitDocument.

The method is private, so only the two constructor references in this class need updating. That also means nothing outside the class can call it, and renaming it is enough; there is no reason to inline or share it. Behaviour doesn't change: the same type is built from the same properties, and the collection name stays "Documents". A test, if any, should only confirm that items loaded through either constructor are still ApprovalProjectLimitDocument instances.